The new magic box dialog sends an open request in whichever currency the box is priced in, but it never gets a single reply it can act on. The existing result events each carry only the first reward item, so a draw with more than one reward loses the rest. When an open succeeds, the dialog should learn every reward item and which price type paid for it.

Today each of the three magic box purchase results (magic point, star and gold) handles a success in the same way. It updates the matching player balance (MagicPoint, CashStar or GameMoneyGold) and broadcasts its own NETEVENT wrapped in a ZpParameter. That parameter carries only packet._rewardItemID[0], and the star and gold variants also carry the open counter. The dialog's open logic now switches on eMAGICBOX_PRICE_TYPE and expects its reply as "ConfirmMagicBoxOpen". Subscribing to three events that each drop all but the first reward is a poor fit for that. So right after each existing broadcast I add a "ConfirmMagicBoxOpen" broadcast that passes the whole reward array and the price type.

I keep the old NETEVENT broadcasts because other listeners probably still depend on them. The price-type mapping needs care because the names don't line up. The star result maps to eMAGICBOX_PRICE_TYPE.gold and the gold result maps to silver, which matches the currencies the dialog's SendTCP_MagicBox_Open_ByGold and SendTCP_Magicbox_Open_BySilver calls pay in. The new broadcast sits after the early break, so it probably fires only on success, and only after the balance is updated. A test should check all of that: the event fires once per successful open with every reward ID, it carries the correct price type for each packet, and nothing fires on the early-break path.